The tests for the offline user interface handler (function 5) only cover applying once, undoing, and the input table's rows and units. They do not check how the user interface is actually used. Opening function 5 should connect it to the DTM, and closing it should release it. A control's edit should reach the DTM, parsed in the control's own culture, before the control announces the change. A registered linearization page should follow later row-count and input-type changes while keeping its own edits apart from the shared offline data. These paths need tests so regressions show up.

The existing handler tests drive function 5 only through the messaging the adapter creates: they send update, apply and undo requests and read back offline values and user logs. Nothing opens the user interface function the way the frame does, and nothing goes through the GUI view models. That leaves gaps. A function that is never connected, or never released on close, would pass these tests. So would an edit that is announced before the DTM holds it, or an edit parsed in the wrong culture. A registered page that holds on to stale rows or units would also pass, as would one whose edits leak into the shared dataset.

To open function 5 the way the frame does, I need the DTM's user interface connector. The class it binds for function 5 probably lives in the GUI assembly and names WPF types, so I won't rely on it loading in the test run. Instead, a small connector subclass rebinds function 5 to a minimal UiFunctionBase derivative declared in the test. That derivative creates no control, reports offline device data as its operation mode, and completes its initialize and close operations at once. Then ExecuteUiFunction(5) should mark the function as executed. After CloseFunction the function should still report the device name ("Mpt9 SAFETY" for the Mpt9Sil model), and its messaging should still answer a user log request. HasUiFunctionExecuted(5) should then be false.

For the culture case I build a DtmUiViewModel over that function and add a page with two controls. One is a text box for DampingValue set to de-DE; the other is a combo box for PVUnitsCode. The page refreshes from offline data. The point is ordering. Inside the PropertyChanged handler for "Value" or "SelectedValue" I query the offline handler through the root's messaging. The value it holds must already be the new one: 2.5f from the text "2,5", and the chosen item's value for the unit. The control must already report Modified. The text box must keep showing "2,5" and must not reformat it into the invariant culture.

The page case uses Mpt5. I set three input rows and input type 0, then register the InputLinearization page. After that I raise the row count to 60 and switch the input type to 1. A SetControlDataRequest for InputLinearX_59 should then answer with 1.5f, editable, with unit "mV". That shows the page saw the unlocked rows and the new unit. A plain offline GetControlDataRequest for the same id should still read 0f, which shows the page's edit stays its own until applied. I'd like to check these exact expected values against the Mpt model setup before relying on them.

Related expectations move at the same time in other test files. Control data should carry IsEditable and enumeration Entries, with null entries for non-enumerated parameters such as SoftwareRevision. The polled DtmItem source should give the device's current value rather than a value overwritten locally. The read-only flags asserted for Mpc's CurrentRangeModeId and Mpt's IModeId are swapped. The handler and messaging code behind all this still needs a look to confirm it behaves this way. These tests pin the behaviour; they don't implement it.

The class summary gets extended to mention the opened function and the controls' edits. Small helpers keep the tests readable: Offline reads a value through the root's messaging. The new usings cover the GUI view models, the FDT integration connector, DtmOperations for ManualDtmOperation, and parameter exposure.